On the character map, pressing the F key after a consonant rewrites every derived-form key, including the "r" and "Ya" special sets, into combined forms. That rewrite is no longer wanted. F should leave the derived keys as the consonant set them, and the tests should stop requiring the old behavior.

In the key-setup code, once the "Ya" special set has been filled, a second block runs. It sets Key_Deriv_i through Key_Deriv__I again from strKeyName and Key_Deriv___I from "I" alone, then rebuilds Special_Deriv_r and Special_Deriv_Ya with the same suffix patterns. This second pass is probably what FKey_ReplacesEveryDerivedFormOfTheConsonantBefore exercises. That test clicks Key_Conso_ka and then Key_Conso_fa, and expects combined text on Key_Deriv_u, Key_Deriv_oe and, after Key_Special_Deriv_r, on Key_Deriv_i. I will delete the whole second block rather than guard it with a condition. The first pass already fills every key and both special arrays, so nothing is left empty.

The test describes exactly the behavior being dropped, so it has to go, not be rewritten. The neighbouring MainToolbar test does not depend on it. Other code that reads Special_Deriv_r or Special_Deriv_Ya after an F press still needs a look. A later test could check that Key_Deriv_* text after ka then fa matches what ka alone gives.